When a user answers the first-start question with Locate and points the configuration permanently at an existing database, nothing checks what happens on the next start. The expected behaviour is that the next start finds the located database and goes straight to the login, with no configuration or database question. Under Mono it probably does not today, because the folders the login checks at startup may not exist. The reports folder should also be the run folder's own, as the start script sets it up. The start tests should cover this full round trip.

The Locate helper in the start tests answers PCFLOG_Database_Question with Locate. It fills PCFCNF with the db folder's DATA, USER and SYST paths and points txPath8 at a Reports folder under that same db folder. It then saves them permanently. The test checks that PCFENG's D_PATH1 now holds the DATA path, then logs in. It never starts the program a second time, so it does not show whether a permanent Locate actually sticks.

I think it does not stick under Mono. Login1 checks each configured folder as "<folder>\" at start. On Mono the backslash is not a separator, so that name is a separate folder, and only database creation happens to make it. A located database has never been through creation, so the next start would probably fall back to the configuration or question forms. The fix belongs in PCFCNF's save path: it should create sPath1, sPath2, sPath3 and sPath8 with a trailing backslash, the way creation does. That is better than making Login1 strip the backslash, because it does not change the Windows path logic. The reports path in the test should be Environment.CurrentDirectory's Reports, since start.sh makes reports live in the run folder. I still need to check how Login1 treats the other paths before relying on only those four folders.

The test, renamed LocatePointsAtAnExistingDatabaseTheNextStartLogsInAndExitEnds, first logs in after Locate and asserts F180 is not null. It then closes the lists and disposes the login. Next it shows a new Login1 under a Ui hook that records and closes any PCFCNF or PCFLOG_Database_Question that appears. It asserts nothing was asked and logs in again. That pins down that a second start asks for the login only.